The GUID field definition in SwitchHiPathCOSFeature's GetFields still uses the old DBField argument names (DefaultVersion, ThisFieldType) and leaves nullability unstated. It should build against the current DBField constructor, state clearly that the column is not required, and keep the column's schema unchanged.

GetFields builds the GUID column with named arguments DefaultVersion and ThisFieldType. It skips the third positional argument, which in the other calls here is the required/not-null flag. The other columns in this class already pass that flag, and tables like WorkOrderExternalSystemSyncFieldMap and the UCE definitions use p_fieldDefaultValue, p_dataType, p_schemaRelationship and p_fieldDescription. So the DBField constructor has probably been moved to the p_ names, and the old names will no longer resolve.

The fix is to pass False as the third argument, then p_fieldDefaultValue:=DbFieldDefault.NoDefault and p_dataType:=GetType(Guid). I pass False and don't leave it omitted because I'm not sure the flag is still optional or what its default would be. False probably matches what the omitted argument gave before, and I still need to confirm that. The other table classes need the same rewrite. A test should build the DBFieldCollection and check that GUID keeps type Guid, the NoDefault default, and stays not required.